Saving again while the marked CAD version (shown with a leading "* " in the version tree) is selected stores the wrong product value. The PRODUCT setting should always get the plain version name, such as "AutoCAD 2016 - Deutsch", whatever the tree displays.

The save routine reads CADVersion from treeViewCADVersions.SelectedNode.Text. That works for a freshly selected node. After the first save, the node is marked, and its display text becomes "* AutoCAD 2016 - Deutsch". A second save on that node then passes the decorated text on, so the product lookup and the stored PRODUCT setting probably carry the marker. I will read SelectedNode.Name instead. It should hold the undecorated version string and stays stable when the display text changes. Stripping a "* " prefix from Text would also work, but it ties the save logic to how the tree decorates labels. I still need to confirm that every node is created with its Name set to the plain version string.

The existing test saves once and expects no browse dialog. I will extend it to save a second time on the now-marked node, this time with checkBoxStandard unchecked. It should assert that PRODUCT is exactly "AutoCAD 2016 - Deutsch" and that the selected node still reads "* AutoCAD 2016 - Deutsch". That pins the split between the display text and the stored value.